When the destination sheet's table does not start in column A, the copied blocks are written starting at column A anyway. The rows come out in the wrong columns and can overwrite whatever sits to the left of the table. The data should land in the same column range the table actually uses, starting at its first used column. This affects both the element block and the signs (carteles) block.

Both write routines build an in-memory matrix, dest_matrix for the elements and tabla_carteles_destino for the signs. Each then takes a range from row ind_fila_destino + 1 down to ind_fila_destino plus the row count (m_cas.Count or max_carteles), and assigns the matrix to Value2. The top-left corner is always hard-coded to column 1, and the bottom-right corner to column n_columns (or n_cols). So the block is anchored at A no matter where the sheet's data begins. A sheet whose table starts further right gets shifted data, and the cells to the left of the table get clobbered. The file already has excelColumn_ini_Index, which is probably the first used column of the destination table, so I anchor both corners on it. The start column becomes excelColumn_ini_Index, and the end column becomes excelColumn_ini_Index + n_columns − 1. That keeps the range exactly as wide as the matrix; without the −1 the range would be one column wider than the matrix.

I still need to confirm that excelColumn_ini_Index is 1-based and set before either routine runs. If its value is 1, the behaviour is the same as before. I'll also update the explanatory comment so it no longer says column A. A test should use a table starting in a later column and check that the values sit exactly in that column span and nothing to its left changes.